The check that a link editor tab sets no cookie except the forms sign-in cookie it is handed appears word for word in two test classes. Those four lines should live in one place, so that both tests assert the same thing and a later edit cannot make the copies drift apart.

This test ends with four lines that an EPiServer 6 test repeats exactly. First they assert that the browser b holds no LinkEditorOpener cookie. Next they read the .EPiServerLogin value from a separate editor session. Then they request LinkEditor.aspx, passing that value URL-encoded as cookieValue, and assert that b now holds the same login value. The only thing that could vary is which session supplies the login, and in both tests that is Editor().

I will pull the lines into a public static helper on EPiServer6Tests that takes b and the other session. I will call it from both tests, and from this class through the qualified name EPiServer6Tests. A base class or shared fixture would also work, but it is more structure than one assertion needs. A static helper on the test class that already owns the check is the smallest step. The helper asserts exactly what the old lines did, so neither test changes behaviour. In this test the call stays after the upload-target assertion and is still the last statement. In the other test it stays where the old lines were, before the upload-target assertion.